The visible-area calculation sometimes reports the wrong position and size for the last visible column or row. The end column's width and left edge, and the end row's top and height, can come from a neighbouring column or row. The end bounds should always match the actual end column and row.

Right now, after the column scan, the code trusts that colData still holds the end column. It uses that width to set endX in left-to-right mode and to report the end width. The row part does the same: endY = y - rowData.Height and endHeight come from whatever rowData the row loop left behind. That only holds if the loop's last visited entry is the end one. If the scan goes on past the column recorded as endColFoundColOrder, probably through hidden columns or the one that overflows the bounds, colData points elsewhere. Rows with mixed heights show the same problem for endY.

I'll fetch the data again right before using it: fColDatas[fColIdxFromOrd[endColOrder]] for the column, and GetRowDataInternal(endRow) for the row. Tracking an extra "last end" variable inside each loop would also work, but it touches more code. An explicit lookup makes the dependency plain. The column fetch sits inside the startColFound branch, where endColOrder is valid. I still need to check that endRow is always valid when the row fetch runs. I also need to confirm that x and y really are the edges of those items.

Tests should cover a grid with hidden columns after the last visible one, and rows of different heights at the bottom edge. They should check endX, the end width, endY and endHeight in both text directions.